The delivery-completion forms for common orders, bulk orders and complaints probably accept any uploaded file as the proof image, not only a picture. Several delivery and inventory endpoints also need checks that anonymous or unrelated staff are turned away. Tests should pin down both behaviours.

Today the Deliver helper for the DeliverCommonOrder form always uploads "proof.png" when photo is true. With that helper a test can check a missing image, through photo: false, but it cannot check a file of the wrong kind. The bulk helper and the complaint helper have the same limit. I want a test that posts "proof.txt" and expects "Please Select  Complete Image ", the same alert as for no image. So I'm adding an optional file parameter, defaulting to "proof.png", to all three helpers. Existing callers then keep working unchanged.

Overloading photo with a string, or writing a separate helper, would duplicate the multipart plumbing. A default parameter keeps the calls short. The bytes stay Site.Png(), so the test shows that the check rejects by file name or extension. It does not test content sniffing.

Alongside this, tests should pin down three more things. Logged-out users get "Please Login First ...", "Please Login..." or the login page. Another delivery man gets "[]" from ViewOrderDetail. ChangePassword with someone else's pk leaves that person's delpass unchanged.